The data display field list decides whether to offer the high-speed counter (HSC) item by checking for a "Normal" mode. It should offer the item whenever either of the first two counters is enabled, and hide it only when both are disabled. The current check does not express that.

Right now the row builder adds the DIHSC row when there is no project, or when HSC[0] or HSC[1] has a mode other than HSCModes.Normal. That ties visibility to the wrong state. The real question is whether a counter is in use at all, so the test should be against the Disabled value. Comparing with Disabled hides the HSC field only when both counters are off, and shows it for any active mode. I qualify the enum as NanoConfig.HSCModes because the bare HSCModes name may be ambiguous or point to the wrong type here, though that still needs a look. Other places that compare against the old Normal value probably need the same review.

The null-project branch stays as it is, so with no project the HSC row is still offered. The existing comment still holds: a non-null project must have at least two HSC entries, because both indexes are read directly. A test should check three cases. With both counters Disabled, no DIHSC row appears. With exactly one counter enabled, the row appears. With a null project, the row appears.